Each art provider (Met, Chicago, Cleveland and others) builds its own host-restricting request controller and passes it to the shared HTTP helper. Providers should only declare which hosts they may call, so that the helper owns that controller and the providers stop depending on its generic type.

Today MetArtProvider creates a new ArtRequestController<string> with its single host, then hands it, a delay of 300 milliseconds and the optional handler to ArtProviderHttp. Chicago and Cleveland follow the same pattern with their own hosts and delays. Every provider therefore knows how the controller is built, even though only the helper uses it. I want ArtProviderHttp to take a collection of allowed host names and build the controller itself. Passing a list also means a provider could name more than one host later, and a single string parameter would not allow that.

The constructor argument for each provider becomes a collection expression holding its host. The delay and the handler stay as they are. The ArtProviderHttp constructor needs to change to match, and any other place that builds a controller probably needs a look. Tests should check that requests to the listed host still go through with an injected handler, and that requests to any other host are still refused.